The chord mini-games disagree about the names of the shared MiniGame types. The chord quiz calls the chord shape, the sheet, the button choice and the game mode by one set of names. The ear trainer and chord play games use other names that are unclear. The chord-drawing component all the games depend on needs one agreed set. As things stand, the games cannot share the drawn chord or the event payloads cleanly, and the code is hard to read. I want the chord quiz to use the same clear, descriptive type names as the other games, with no change in behaviour.

Today the chord quiz declares its synth delegates and its static events against MiniGame.Tablature and MiniGame.Sheet. OnChangeButtons carries a MiniGame.ChordButtons, and the mode checks compare MiniGameMain.gameMode with MiniGame.modeChordQuiz.Round. The ear trainer and chord play games express the same ideas through MiniGame.QROeCAf, fTEZSAB, JGZaHAB and RbaUXZB. Those names are unclear and tell a reader nothing. So one concept has two spellings depending on which game you open.

The need comes from the chord-drawing component, MiniGameNewChord. The quiz reads miniGameNewChord.CurrentTablature and CurrentSheet from it. That component exposes MiniGame.ChordShape and MiniGame.SheetNotes, and its Fill method checks MiniGame.GameMode.Once and Practice. The quiz passes CurrentTablature straight into OnChangeTablature and the synth events, so those events have to be typed with the same names. Otherwise the quiz no longer agrees with what it is handed. I am settling on ChordShape, SheetNotes, ChordNameChoice and GameMode across all the games. These names say what each thing is: the fingering shape, the written notes, the correct answer with its options, and the mode. The ear trainer and chord play games move to the same names.

I could keep the quiz's old names and add aliases, or leave each game with its own vocabulary. Both would keep two names for one type. The drift that makes this confusing would stay. A plain rename is mechanical and changes no logic, so I prefer it. The delegate names and event names in the quiz, such as SynthPlayDelay_Tablature, OnPlaySynth_Sheet and OnChangeButtons, stay as they are. Only their parameter and generic types change, which keeps the churn for subscribers small.

The behaviour I must not disturb is the Round-mode branch. For every mode other than Round, the correct button and the option list both come from displayName and GetListOfUniqueDisplayNamesValue. In Round mode both come from name and GetListOfUniqueNamesValue. The ear trainer's comment spells out why this matters: if the answer and the options came from different fields, no button would match. When I rewrite the comparison to MiniGame.GameMode.Round and the constructor to ChordNameChoice, the pairing must stay exactly as it is. That applies in both the tablature path and the sheet path. The null checks before raising each event stay too.

Beyond this file, the MiniGame container itself has to define the new type and enum names. Every subscriber to these static events has to accept the new payload types, and those are probably the synth player, the tablature and sheet renderers, the button builder and the evaluator. MiniGameMain.gameMode has to be declared with the mode enum. I still need to search the project for any remaining use of the old names, including Once and Practice checks elsewhere. A missed one fails the build rather than misbehaving quietly, which at least makes it easy to catch.

For testing, the first bar is that the project compiles with no old names left. After that I would check that in Round mode the quiz's buttons are labelled with chord names and the correct one is among them. In another mode, such as Once, the buttons should use display names. Both the tablature and the sheet flows should raise OnChangeButtons with the matching answer. A subscriber to OnPlaySynth_Tablature should receive the same ChordShape instance that MiniGameNewChord exposes as CurrentTablature.